In the bench editor, a node whose value type has material folders gets a material path picker. That picker overwrites any resource word picker set just before it on the same node, so the word picker is lost. The material picker should no longer be attached in this loop, so the word picker set earlier stays in place.

In the loop over nodes, each node first has a word picker from RpWords.For set when its key name is in keys. Then, for any node whose type is not an array and whose value type passes AddressBook.Materials, n.Pick is replaced with a PickFilter.Paths picker. That picker writes either a path under the armours root's Material folder (for a field named "material") or the pick joined to the field name, such as "Iron_blade". The inline comment already warns that this replacement discards the word picker. That overwrite is the bug. I am dropping the material branch from this loop, not chaining the two pickers, because one Pick slot cannot hold both.

The "material"/armours path-building and the Load of the current material through PickAssets.MaterialOf probably still need a home. I have to check whether the other files that change provide that picking, and whether anything else depends on these nodes having a path picker. The loop still visits kids after the whole level, so each level's pickers are set before going deeper. A test should check that a node matching both a word key and a material type keeps its word picker. It should also check that array nodes and non-material nodes behave as before.